Three problems in the wireless code. A link policy byte of 0 is reported as enabled, though the device treats it as disabled. Adding or updating a wireless profile without a priority throws InvalidOperationException before any call reaches the device, when it should just pick a free non-primary priority. Disposal of the security administration service is also wrong and can dispose the service twice. All three should behave correctly.

The link policy getter switches on raw bytes. Only 0x3 maps to WiFiLinkPolicy.Disable, and every unlisted value, including 0x0, falls through to "enabled in S0 and Sx on AC". A policy of 0 means disabled, so it should share the 0x3 case. I am adding it as one more case label rather than a separate branch, and updating the comment. A test should check that 0x0 and 0x3 both give Disable and that 0x11 still gives the S0 result.

Both profile builders take a nullable uint priority and call priority.Value straight away, so a null throws before any SOAP work. I would rather fill the gap than make every caller supply a number. WirelessManager on amt.ConfigManager already hands out a free slot, so I call GetAvailablePriority(false, profileName) when priority is null. The false asks for a non-primary priority, and passing the profile name probably lets an update keep or reuse its own slot. That still needs a look. The byte cast stays, so only the low 8 bits are kept. Tests should cover a null priority on both the add and update paths, and an explicit priority passing through unchanged.

In Dispose, _securityAdministrationService is disposed. Then a second block checks and disposes securityAdministrationService, a different name that probably resolves to the same object, perhaps through a property. Either way it is a second dispose. The second block should test the field and set it to null, so it is not disposed again and later null checks hold.